Several model classes in ErpWeb.Services.Models are used by callers, including DTO readers and searches, with columns the classes never declare. For this survey-related model, those are the audit fields plus plot and survey details. The project will not build until the classes expose these members.

Right now this model class in ErpWeb.Services.Models ends after an #endif block. It has no members for the columns that its callers use: Creator, Modifier, Note, Flag, ID, PlotCode, PlotName, and the survey fields (company and telephone, responsible person and telephone, folder, result, result folder). So code that reads or assigns them fails to compile. The same gap exists in many sibling models, so I'm filling it the same way everywhere: plain auto-properties at the end of the class, with a comment saying why they are there. Using matching names keeps the DTO readers and search code unchanged.

I'm placing them outside the #endif so they exist under every build configuration. I pick types from how the members are used. ID and Flag become int; the rest become string. Before finishing I still need to check that no partial part of this class already declares any of these names, because that would be a duplicate-member error. A test should compile the callers and confirm that a row read fills PlotCode and the survey fields.